Uploading a large blob in blocks stalls. Each block PUT and the final block-list PUT get a response back that is checked for status and then left alone. It is never released, so it keeps holding its connection. Once enough blocks have gone out, later requests wait for a free connection and the upload hangs or times out. Every response from these uploads should be released as soon as its status has been checked, whether it succeeds or fails. The status checks and error messages should not change.

Right now `SendBlock` and `Complete` both call `_httpApi.MakeRequestWithRefreshToken` with a PUT. Each stores the returned `IHttpHelperBasicResponse` in a local and throws `APIConnectorException` if the status is not `HttpStatusCode.Created`. Neither one disposes the response. If the response owns its underlying web response, then every block keeps a connection checked out until the GC happens to finalize it. The connection limit then fills up, and the next block's request waits. That explains why the hang grows with blob size.

The fix I want is to wrap each call in a `using` block, with the status check inside it. A `try/finally` would also work, but an explicit `Dispose()` after the check would be skipped when the check throws. The `using` form is better because it disposes even when the check throws, and the error message reads `response.StatusCode`, which has to be read before disposal. Keeping the throw inside the `using` does that. The block id should still be recorded only after the using statement finishes, so `Complete` never commits a block that failed. The delete path elsewhere has the same leak and gets `.Dispose()` on its unread response. I should also look at any other callers of the HTTP helper that drop responses.

A test should use a fake `_httpApi` whose responses record whether they were disposed. It should check that every block response and the block-list response is disposed on the `Created` path. It should also check that they are disposed when the status is something else and the exception is thrown. The exception messages should still carry the status code. An upload with more blocks than the connection limit should finish instead of stalling.